The shared enums in the GartaFen value objects only accept the names GartaFen itself uses. The 006 screens, settings, print queue and payment engine refer to the same message images, printer connection types, payment steps and views by other names, such as Alerta, REDE or FINALIZAR, so their values cannot be read or parsed into these types. Those spellings need to be accepted and to mean the same member, and the missing message image kinds need to exist as well.

Today the message image enum has only Error, Success and Warning. The printer connection enum ends at Ethernet and Windows, the payment step enum ends at PEFinalizar and TEFConfirm, and the view enum ends at OffLineView. Anything the 006 code names differently, like Alert, INFO, NOK, USB, SETOPERACAO or ApplicationConfiguration, has no member, so Enum.Parse or stored strings from that side fail. I am adding Information, Question, QuestionYesNo and SemImagem as new image kinds because they are distinct images, not spellings of existing ones. Everything else becomes an alias member set equal to the existing member. That way a single underlying value stays, with no second enum and no mapping dictionary, and no existing value shifts. The new real members go after Warning so the ordinals of Error, Success and Warning do not change. The aliases are explicit assignments, so they do not take up new ordinals. Mapping USB to Serial is a domain choice I need to confirm.

The edge cases come from the aliases. Case-sensitive parsing is why both OK and Ok, and both Ethernet and EtherNet, appear. ToString on an aliased value may return either name, so any code that round-trips names or reads Description needs a look. The alias members have no Description attribute. A switch that lists both a real member and its alias will not compile. Tests should pin down that each alias parses to its target, that the original ordinals are unchanged, and that the new image kinds are distinct values.